A pad whose list is cued on a remote host's player does not see that list as running, and stopping the pad's list cannot reliably find that player. The pad should see its list on the host's player, and stopping it should close that player and no other.

Today `MediaId` is an `Integer?` that is Nothing for an empty player. `GetPlayerByMediaId` and the pad's `ListPlayers` match on `HasValue` and then the value. A remote player reports the id of the item the host holds, not the id of the list cued there. So a pad's list cued on a host never matches its own id. I am making the remote player return the cued list's id while it holds that list. At the same time `MediaId` becomes a plain `Integer` that is 0 for an empty player, which is what the Players commands already read as empty.

With a non-nullable id, the `HasValue` guard has to go. I gate on `State.MediaItem IsNot Nothing` rather than on the id being non-zero, so that a search for id 0 can never match an empty player. The same guard is needed in `ListPlayers`, and `If(player.MediaId, 0)` in the application code simplifies. The remote test should pin three things: the pad reports the list running, stopping it returns the host's player to ready, and another cued player stays cued. Another test should check that a closed player reads 0.